The time events window and the events grid of the sequence view no longer display their data properly. Each column still looks for a table field such as TE_NAME, TIME_SHOWN, TE_TP100, DELAY_BEFORE or "Image 1", but the grids are now fed time event objects, and those objects expose properties named differently. Names, times, %, ΔT, delays, categories and sequence thumbnails should all show up again, and edits to name, delays and category should still be saved. The image save dialog should also offer JPEG (*.jpg) and GIF instead of bitmap and *.jpeg.

Every column of the time events grid is built by hand in this form, and its DataPropertyName is a database-style field name: TE_NAME, TIME_SHOWN, TE_TP100, TE_TimeFromPreviousTime, TE_TimeFromFirstTime, DELAY_BEFORE, DELAY_AFTER and TE_CATEGORY. The events-titles column uses "EventsTitles", and each image column binds to "Image " followed by the sequence number, with a space. Those names fit a DataTable. The form also still imports DataMixerBase, which is probably where that table plumbing came from.

The data behind the grids is now a collection of time event objects. The tests get a CTimeEventArray from the import readers and read Name, ShortName and Time from its items, and the import form's grid is being moved to bind "Name" and "ShortName" too. When a grid is bound to objects, DataPropertyName has to match a public property name. A name that matches nothing gives an empty column, or fails when the grid tries to read the value. That is why the columns need new names, not why the data is wrong.

I want to keep each column's Name as it is (TE_NAME, TE_TIME, DELAY_BEFORE and so on) and change only DataPropertyName. Other code in the form probably finds cells by column name, and renaming those would spread the change for no gain. The new property names are Name, TimeString, Tp100, TimeFromPreviousTime, TimeFromFirstTime, DelayBefore, DelayAfter and Category. The events-titles column binds to Name as well. The image columns become "Image1", "Image2" and so on, because a property name cannot contain a space. Name and DataPropertyName are set together there, so the column names lose the space too, and anything that looks those columns up by name still needs a check. The time column binds to a preformatted string, because the grid shows it read-only and formatted. Tp100 keeps its "F1" cell format, which only works if that property is numeric. That needs checking on the class. Once nothing in the form uses DataMixerBase any more, its using directive can go.

A few cases need care. DelayBefore, DelayAfter, Name and Category are editable, so those properties need public setters. Otherwise the grid rejects edits or silently drops them. For category editing the project is gaining a small TECategoryForm whose Category returns null for an empty name. A null category must therefore show as an empty cell and not as an error. The number of image columns depends on the number of sequences, so the objects must expose as many ImageN properties as the loop creates. That still needs confirming. If the grid auto-generates columns, the new properties would add duplicate columns, so I have to make sure auto-generation stays off.

The save dialog for the event images currently offers bitmap and "*.jpeg". I'll offer JPEG as "*.jpg" plus GIF under the GIFFiles string. Probably the code that writes the file keys its encoder on the filter, so that code needs a look to make sure it handles gif and jpg. The resource strings JpegFilterDes and GIFFiles must also exist.

Tests should pin the import side, which the new test file covers. A simple name;seconds file should come back as events in milliseconds, accepting either a dot or a comma as the decimal separator. A PKMAS file should give heel-strike and toe-off events with the expected ShortName and Time. Beyond that, a test that binds a small CTimeEventArray to the grid would be worth having. It should check that each DataPropertyName resolves to a real property on the item type, so a later rename in the event class cannot blank out the grid again without being noticed.